If a player ends an emote and starts it again while the exit is still playing, the player does not come out of it cleanly afterwards. The view from before the emote should come back, the player should be able to move, and the equip override should clear. An instant end should also finish fully, even when the manager is inactive.

Today BeginEmoteServer calls SetData and then stops the "Reset" and "EndSelf" coroutines. If a previous end is still waiting on ExitTimeWaiter, Reset never reaches its EndMovement call, and CurrentlyExiting stays true. The movement set up by the earlier emote is never ended, and the view state probably gets cached from the mid-exit emote state rather than from before the emote. The common side needs the same treatment: stop "ExitEmote", call EndMovement and clear CurrentlyExiting before caching the perspective. So on restart I finish the pending exit myself right after SetData, by calling EndMovement and clearing the flag.

Instant ends currently still go through StartCoroutine. That presumably does nothing when the component is inactive, so the reset would be lost. With instant there is no yield before the cleanup, so one MoveNext on Reset(true) runs it all synchronously. SetEquipOverride(false, true) only runs in the non-instant branch, so I move it out of that branch. The test should start, end, restart within one frame, end again, and then assert that the perspective is FirstPerson and that CanMove is true.